Each button on the server form should run its action exactly once per click. Start and Stop are probably hooked up a second time elsewhere, so a single click can start or stop a service twice. The AD settings button currently does nothing when clicked.

Today btnStart_Click and btnStop_Click bind to their buttons through Handles clauses in this part of frmServer. The form is a partial class spread over several files, and the Start and Stop buttons are probably also wired somewhere else, likely the designer or an AddHandler call. If so, each click runs the handler twice. For Start, that means the WaitCursor and focused-row logic run twice. For Stop, it acts on the same focused row twice, because that handler leaves the focus in place. The fix is to drop the Handles clauses here and keep a single wiring point. I still need to confirm that the other wiring exists; if it does not, the buttons would stop responding.

The same review finds cmdADSettings_Click with no binding, so I am adding Handles btnADSetting.Click for it. The double-click hit tests need pt to be set, so I am adding MouseUp handlers on gdProfile and gdProperty that store the click position. Tests should check that one click calls each handler exactly once and that the AD settings dialog opens.